Several UIForm handlers store a value in a throwaway local only to test or return it on the next line. The OCP Trip 2 and OCP Frame 2 shared-parameter pickers do this with the dialog result. That noise makes the code harder to read. Tidy it up without changing behaviour, so the pickers still update only when the dialog is confirmed.

In the OCP Trip 2 and OCP Frame 2 shared-parameter handlers, I build a SelectSharedParamModel, wrap it in a view model and view, and then put view.ShowDialog().GetValueOrDefault() into a Boolean b whose only use is the if on the next line. When it is true, the handler copies model.SelectedParameter into the matching field and raises the text property change. The local adds a name with no meaning, so I put the call straight into the condition. GetValueOrDefault still turns a null result into false, so cancelling or closing the dialog still leaves the field alone.

Siblings in the same namespace have the same habit: single-use locals before a return, or a bool from GetBool just before a negated if. I inline those too and keep the evaluation order. Each expression still runs once, so nothing gets called twice. No test should change, but it is worth checking that confirming the dialog updates the parameter text and that cancelling leaves it unchanged.